Test descriptions in the USB PD protocol tests print enum values such as origin (DUT or Tester), message types, VDM commands, test results, VIF field identifiers and PDO field identifiers using their raw code identifiers. Report readers see internal member names instead of the intended human-readable names. Every enum value written into a test description should show its declared display name. Numbers, indexes and VIF spec values should print as they do today. The same treatment is wanted across the other test suites (power, FR swap, robustness) so reports read consistently.

Today the Discover SVID/Mode checks, the Attention check and the passive cable and VPD VDO checks build their descriptions with string.Format or interpolation. They pass enum values straight in: OriginType.DUT, OriginType.Tester, VDisModePDMsg.msgType/vdmCmd/vdmCmdType, testDiscMode, TestResult.Fail/Pass, the USB_PD_Module_C2_Enums VIF keys and the PDOEnum field keys. Formatting an enum this way calls ToString, which yields the bare member identifier. So the report shows text like "Vendor_Defined_HW_version_of_the_VCONN_Powered_Device" or "B6_5_VBUS_current_handling_capability" instead of the name those members are meant to display with.

I can't override ToString on an enum, so the fix has to happen where each value is turned into text. The cleanest option is to call the DeclaredName() extension on every enum argument or interpolation hole that goes into a description. I considered post-processing inside UpdateTestDesc, but by then it only has a finished string, and the enum type information is gone. A custom IFormatProvider would still mean touching every call, and it doesn't fit the interpolated strings well. Explicit per-call conversion is wordy, but it is obvious at each site, and it leaves the non-enum arguments alone: ActualGlobalIndex, AmsIndex, SpecVal, ParamValue, uiModeMask, ele.Desc and modeInVIF all stay as they are.

There are a few edge cases. vbusThroughCable_VIF is a nullable Status, so it needs the null-conditional form. When it is null, the interpolation hole prints empty, just as the nullable printed before, so there is no new exception. testDiscMode is used in two ways: it is passed to UpdateTestResult, which must keep the enum, and it is printed in descriptions. Only the printed uses change. The VPD summary picks "valid" or "invalid" by comparing TestResult against Pass, and that comparison stays as it is. Only the OriginType text inside it is converted. The nested string.Format around already-interpolated strings is odd, but the converted names should not contain braces. Still, I need to confirm the declared names never include "{" or "}", because string.Format would throw on them.

I also have to be thorough, because any missed site silently keeps printing the raw identifier. In this file that means the desc strings for the minimum and maximum Cable SVID fields, Mode_value_VDO_VDO, Mode_Mask (in both the mismatch and the zero-mask branches) and Mode_Status_Resp. It also includes VbusThroughCable and VBUS_THROUGH_CABLE in both B4 branches, Cable_VBUS_Current, and the shared EPR/SPR mismatch text. The same conversion is needed in the power tests (TestResult.Pass, readyMsg.msgType, Has_Invariant_PDOs, Request_InvariantPDO), the FR swap tests (PowerInterruptionAvail_Port1, MsgType.Request, the nullable powIntrAvail) and the robustness tests (ModuleHelper.DUTType, OriginType.TESTER, the VDM fields). Those files get the identical treatment.

I also need to check that DeclaredName() is defined for every enum type involved, including TestResult, Status, MsgType and the VDM command and command-type enums. For members with no explicit declared name, it should probably fall back to the identifier, so nothing prints blank.

A test should pin down a few things. First, a description built for a member with a distinct declared name contains that name and not the raw identifier. Second, a null nullable Status produces an empty slot without throwing. Third, numeric arguments such as protocol indexes render unchanged. Fourth, UpdateTestResult still receives the enum value, so pass/fail outcomes stay the same.